On the dressing screen, locked shirts, pants and shoes offer a video ad as the way to unlock them. Watching the ad to the end does not unlock the item the player tapped. The item stays locked, so the player is asked to watch again. Watching a rewarded ad should unlock exactly the item that was offered, for all three categories.

In BottomBar, each clothing handler checks whether the item's unlock slot is open. For a shirt that slot is ShirtID + 13, for pants PantID + 17, and for shoes ShoeID + 21. If the slot is locked, the handler asks Decorations04.ShowVideoAds to unlock a slot. It passes a different index, though: ShirtID - 2, PantID + 2 and ShoeID + 6. The reward therefore lands on some other slot, and the check stays closed. For the lowest shirt IDs, ShirtID - 2 even gives a negative index.

The fix is to pass the same offset the check already uses, so reward and gate refer to one slot. I could instead change the checks to match the ad offsets. But the check offsets are probably what the rest of the unlock logic, such as purchases and the lock images, relies on, so that still needs a look. I'll also replace the comments that describe the mismatch.

A test should open each category with a locked item and complete the ad reward. It should then confirm that the same item passes its check afterwards, and that no other slot was unlocked.